The programming blocks have been redefined as movement, delay, loop, sound, dance, light, when, unlockable and unlockable-character. The program controller still sets column spans using the old block kinds, so it no longer matches the block set. Every current block type needs its column span so the programming grid lays out correctly again.

Right now InitColSpanPerBlockType fills blockTypeSpan by casting the old BlockType members (MovementL, MovementR, RotateHead, Action, Expression, UnlockCharacter, UnlockBehavior and the two loop variants) to ints. The enum now has Movement, Delay, Loop, Sound, Dance, Light, When, Unlockable and UnlockableChar, so those old names no longer exist. Its doc comment says the first nine values index arrays of 9, one slot per type. I keep the same span per slot index, giving the pattern 1, 3, 1, 1, 3, 1, 1, 3, 3 in enum order, so the grid layout for each slot stays as it was. The other option would be to choose new spans from what each new block means, for example whether Delay really needs three columns. That is a layout decision to make on its own, not part of a rename.

SavedProgram is the tenth value and falls outside the nine-slot array. It must never be used to index blockTypeSpan, and its callers still need a look. Other uses of the old enum names in this controller and elsewhere also have to move to the new members. The type names build prefab paths ("Programming/" + type + "Block"), so prefabs with the new names probably need to exist. A test should pin the span for each of the nine types and check that every one of them indexes within the array.